The camera path reported for a newly created card item is wrong. It includes the file name and uses the bare volume label ("SD\DCIM\100IMAGE\IMG_0003.JPG"). It should give the holding folder, volume first, written the same way as the directory tree ("SD:\DCIM\100IMAGE"). Then event consumers and the directory view agree.

Today CameraPath in EDSDKLib seeds the path with the item's own szFileName. It then walks EdsGetParent upward, prefixing each folder name. At the volume it prefixes the raw szVolumeLabel. The result is a full file path under a label like "SD", but the directory tree labels volumes as "SD:". So the emulator test sees @"SD\DCIM\100IMAGE\IMG_0003.JPG", which matches the doc comment's example but not the folder view. I'll start the path as null and join parents only once one exists. For the volume label I'll reuse VolumeItemInfo's SourcePath rather than hand-appending a colon, so the formatting stays in one place. If there is no parent at all, the function returns string.Empty, not null.

The EDSDK camera test should pin the created path to @"SD:\DCIM\100IMAGE" while still checking the file exists on the fake card. The Camera model test should check that the shot's SourcePath starts with "SD:\DCIM\" and ends with the file name. It should also compare the downloaded size with DirectoryInfo.Size. SourcePath probably adds the file name back onto the folder, which is worth confirming.